The Android client's resource names have drifted. Layouts, view IDs and the preferences XML follow several unrelated naming styles. The single-line text prompt used by the nickname, group-name and remark dialogs exists as several near-identical layouts. We want one consistent naming scheme and one shared prompt layout, so resources are easy to find and reuse. Screens and dialogs should look and behave as they do today.

In this fragment, OnCreateView inflates view_dashboard_me and hands the root to the `me` binding. ChangeNickname inflates view_prompt_edit and looks up an AppCompatEditText by the Input ID. OnCreatePreferences loads Resource.Xml.PreferencesViewModel. Other screens do the same job with simple_input, input_text_action and das_edittext, each with its own editor ID. I'm folding all of these into one alert_edit layout whose editor has the ID Editor. I'm also renaming the dashboard layout to `me` and the preference XML to `preferences`, to match the other renames across the project (generic_table, barcode_scanner and so on).

The references only compile if the resource files are renamed in the same change. That means the XML files themselves, the IDs inside them, the generated Resource class, and probably the `me` binding, which still needs a check that it resolves IDs from the renamed layout. The preferences screen hides the ChatPreferences, AutoLoadImages and EnableMarkdown keys by name, so the renamed XML must keep those keys. Otherwise FindPreference returns null and the .Visible calls fail. A check should inflate each screen and dialog and confirm that the editor is found, the text is pre-filled and selected, and the preference lookups are not null.